The SDK init calls on iOS and Android decide whether to send an empty store ID by casting PayStoreID to int and comparing it with zero. That hides the intent. I want the check to name the test store explicitly, so the code says what it means and stays correct if the enum's numbering changes.

Right now the iOS init passes an empty string to IOSConnector.SDKInit when (int)PayStoreID equals 0, and otherwise passes the enum's name. The Android path does the same through UnityAgent.CallStatic. The zero is a magic number: it only works because PayStore.test is presumably the member whose value is 0. The comment says "a PayStoreID of zero", which repeats the same hidden assumption. I'll compare against PayStore.test directly in both places and reword both comments to talk about the test store. I'm not adding a new setting, because the enum member already expresses the intent. Nearby code needs the same kind of cleanup: the config loader converts the JSON int to PayStore through System.Enum.ToObject, and the login writer uses a literal 0 instead of LoginPlatform.DEVICE.

I still need to check that PayStore.test really has value 0. If it doesn't, behaviour changes for any store whose value is 0. I should also check that no other enum member shares that value. A test should cover both branches on each platform: PayStore.test should produce an empty string, and any other store should produce its ToString() name.